Several handlers in the main menu UI use local variable names that hide what they hold. These include realObject and response153 for server responses, tmp for a mail reward, and splitPath1, split1LastString, split2LastString and uploadNameOnGoogle for parsing a challenge map URL. The challenge timer formatting in the challenge item frame has the same problem with tempTimeSpan. Anyone reading these callbacks has to trace each value back to work out what it is. These locals should have descriptive names that say what they contain, with behaviour left exactly as it is.

Right now OnEvent hands requestEventList a delegate whose parameter is response153. It casts that to a Response153 called realObject and reads EVENT from it. The profile callback does the same thing, casting obj to a Response145 named realObject before passing it to UserInfoBoxCtrl.ShowMessage. In the challenge path, when MISSION_TYPE is 0, the code splits MAP_URL on '/' and takes the last segment. It splits that segment on '.' and takes the first piece, then appends ".bytes". The result lands in uploadNameOnGoogle, and that name suggests an upload destination that this code never deals with. The mail reward callback builds a Reward called tmp, fills its type, index and count, and calls ShowGUI(true) when MAIL_TYPE is 1 and ShowGUI() otherwise.

None of this is broken, but the names get in the way. realObject appears in two unrelated callbacks and says nothing about which response it holds. The numbered split names describe the order of operations and not what each value means. So my plan is to rename each local after its content. The response becomes eventResponse and the profile becomes profile. The URL steps become urlParts, urlFileName, nameParts, mapID and convertFileName. The reward becomes reward. The remaining-time span in the challenge item frame becomes remainTimeSpan.

I thought about going further, for example pulling the URL-to-filename logic into a helper, possibly with Path.GetFileNameWithoutExtension. That would change how names containing several dots are handled. Today nameParts[0] keeps only the text before the first dot, while the framework helper strips only the last extension. A rename can't alter behaviour, and a helper could, so I'm keeping the same split-and-index steps. The string literals and the conditions on MISSION_TYPE and MAIL_TYPE stay untouched.

Every renamed identifier is local to its delegate or method, so there should be no effect outside each scope. I still need to check that no new name shadows a field or property in MainMenuUI or ChallengeItemFrame. That matters most for reward and profile, because a collision there could quietly rebind a reference. Inside the mail callback, every one of the four tmp uses and both ShowGUI calls have to move to the new name. The delegate parameter renamed to response is used only in its own cast.

Since nothing should change at runtime, a test should check the behaviour stays identical. The filename passed to UserLevelPreviwBoxCtrl.ShowMessage for a given MAP_URL should be the same before and after, including URLs whose last segment has more than one dot. The reward popup should still show the flagged GUI for MAIL_TYPE 1. The challenge timer should still format hours, minutes and seconds with two digits each.